The transformation code in the BackupRestorer.Transformations namespace refers to its localized strings through a bare `Resources` reference: the transform-failed messages, the CA upgrade warning, and the exclusion-days warnings. This probably no longer resolves to the project's generated resource class, which leaves the project unable to build. Every such reference should resolve unambiguously to the project's Properties resources so the restorer builds and shows the same localized text.

In this file, the catch block that wraps a failed transform builds its exception text from `Resources.TransformFailed`, the exception and any dataset errors. The CA carrier-plan check adds `Resources.CA_Upgrade` to `m_warnings`, and the exclusion-days fix-up adds `Resources.ReconfigureExclusionDays` plus the schedule description, then `Resources.MissingExclusionDays`. The bare `Resources` name probably stopped binding to the generated class under `Properties`, or now collides with another type. I'll qualify each use as `Properties.Resources`. That fits the namespace without adding a using alias that could collide again. Renaming the conflicting symbol would reach well beyond this code.

The same unqualified pattern appears in the sibling transformers: Transform5Failed, Transform5TrialFailed, PermissionDenied, SQLServerUnavailable, the Schedule24_7 and Schedule9to5 names, DefaultCallbackOutgoing, and ExlusionListOfNumber. They all need the same qualification. The message text and the logic are meant to stay as they are, including the string concatenation and the warning order. A test should check that a failing transform throws a message starting with the TransformFailed text. It should also check that a schedule with a bad exclusion list produces both warnings, with the ReconfigureExclusionDays one carrying the description suffix.